In the coordinate selection dialog, the coordinate control's context menu is wired straight to the shared handlers used everywhere else, so the dialog cannot react to the menu in its own context. The menu should work correctly within this dialog while keeping the familiar behavior.

Right now frmSelectCoord attaches cntCoordinate.ContextMenuStripOpening and ContextMenuStripItemClicked directly to FunctionsCoord.cntCoordinate_ContextMenuStripOpening and FunctionsCoord.cntCoordinate_ContextMenuStripItemClicked. That keeps the menu identical to other places that use the control. The cost is that the form never sees these events, so it has no chance to prepare or adjust anything of its own, such as the selected coordinate state it tracks. I plan to point both AddHandler calls at handler methods of the same names on the form itself. Those methods can probably delegate to the FunctionsCoord versions, so the shared behavior stays, and then add whatever this dialog needs.

Wrapping the handlers is a better fit than adding dialog-specific branches to FunctionsCoord, which would couple the shared module to one form. The comment above the wiring says the handlers live in FunctionsCoord, so it needs rewording, and both local methods must exist with signatures that match the events. A test should open the menu in the dialog, pick an item, and check that the coordinate updates the same way it does elsewhere, and that the dialog's own handling also runs.